Typing a group name longer than 32 characters into the modify-role form throws instead of saving, because the fixed 32-char buffer can't hold it. The same happens across the user, group and password forms. Long text should be cut to 32 characters and saved.

Right now the modify-group handler allocates confGroup.Group.name as a fresh char[32] and copies textBoxName.Text.ToCharArray() into it with CopyTo at index 0. When the text is longer than 32 characters, CopyTo throws, so the SetConfig call never runs. Shorter text is fine, because the zeroed buffer null-pads it. I'll keep the fresh buffer and copy only the first 32 characters, using Take(32).ToArray(). That keeps the null padding for short names and truncates long ones.

I could reject long input instead, or cap MaxLength on the textbox. But truncation matches what the SDK's fixed-width field can carry, and it's the same one-line fix for every copy site. The add-group, add-user, modify-user and password forms need the same fix. Some of them will also need a System.Linq using if they don't already have one. Tests should enter a 40-character name and check that the stored group name is exactly 32 characters.